The response to the MEASure:SV? query is currently parsed as if it were an ordinary MEASure? reply. The device actually returns four raw readings as decimal integers (raw divided by 4000 gives the sensor voltage). This reply needs its own parsing so that the control board, channel A, channel B and external PRT values come through correctly.

Today AnalyzeMEASure2 just forwards to AnalyzeMEASure, which goes through ParseMeasureData and the Parsed helper. That path assumes the normal measurement format. The SV reply is different: four comma-separated raw integers in a fixed order, namely control board, channel A, channel B and external PRT. So reusing the generic parser either fails or assigns the values wrongly. I'll give it a dedicated parser. It splits with Fields and throws DataErrorException carrying the raw string when there are fewer than four fields. It fills a MEASureData by parsing each field as an integer with InvariantCulture. That keeps it independent of the locale and avoids decimal-separator surprises.

I am not converting to volts here. The values stay raw, and the divide-by-4000 goes only in the doc comment. Extra trailing fields are tolerated. A non-integer field will surface as a FormatException rather than a DataErrorException, which is probably acceptable but worth noting. Tests should pin down the field order, the short-reply error, negative values, and parsing under a comma-decimal culture.